The motorcycle the host builds has no way for the rider to fall off, and the fall-off lever on the rig does nothing because nothing on the motorcycle can take a fall. The rider's lean on the seat sensors also has no body to move and does not steer. Wanted: the fall-off lever throws the rider off, the engine stops and the motorcycle slides to a stop without throttle. Pressing it again once it lies still gets the rider up. Leaning tilts the rider and, while riding, turns the motorcycle. The state log should report the rider's lean and any fall.

Right now the root gets a `MotorcycleInput` with steering, throttle, gearbox, brakes and kickstand, but its `fallOff` stays unset. A comment explains why: nothing in the program is its `IFallOff`. The motorcycle object itself gets a handlebar under the front wheel with a `HandlebarDescriptor`, then the suspension descriptor and an `Animator`. Nothing represents the rider. `MotorcycleState` logs the inputs, the kickstand, the handlebar, and the heading and lean of the body, and nothing about the rider.

So the gap is structural. The lever's input module has nothing to call, and a lean from the seat sensors has no transform to rotate. I need something that implements `IFallOff` and can hold the motorcycle down while the rider is off, and a rider transform with a lean component that drives both the body and the handlebar.

I don't want a stub that only flips a flag. The fall has to act on the physics. `FallOffController`, as an `IVehiclePhysicsReliant`, hooks `onBeforeUpdateBlocks`, and while fallen it forces the key to -1, the throttle to 0 and the brake to full. That stops the engine and brings the motorcycle to rest no matter what the rider still holds. `GetUp` refuses while the speed is above 0.1, so the rider only gets up once it lies still. It unhooks in `OnDestroy`. `MotorcycleLean` clamps the sum of the seat-sensor and inclinometer leans. It rotates the rider about z by the descriptor's `bodyMaxLean`, and it adds the lean to the handlebar's steer, scaled by speed up to `MaxSpeed`. Standing, only the rider leans. Riding fast, the lean turns the motorcycle. On the host side I add a "Rider" child of the motorcycle, a `BodyLeanDescriptor` pointing at it, `MotorcycleLean` and `FallOffController`. I also give the input a `FallOffInput` and drop the outdated comment.

Edge cases. A lever press while still sliding must leave the rider down, which the speed guard in `GetUp` covers, assuming `FallOffInput` toggles between `FallOff` and `GetUp`. I still need to check that. `MotorcycleLean` dereferences the vehicle in `SteerInput`, so `SetVehiclePhysics` has to run before the first steer. I also need to confirm that the handlebar controller actually routes its steer through `IMotorcycleLean`, and that `BodyLeanDescriptor` has a sensible default `bodyMaxLean`, since I don't set it here.

In the log, the rider's lean goes through `DeltaAngle` of the negated local z angle. The component rotates by minus the lean, so a positive lean reads as a positive angle. ", fallen off" is appended only while `IsFallOff` holds. The header comment should mention the rider too.

Tests should pin the behaviour down. On the motorcycle: ride off, pull the lever, pull it again mid-slide, and check that the rider is still fallen and the engine is not working. After a few seconds the speed should be zero, and a further pull should get the rider up. On the scooter: leaning at a standstill tilts only the rider's body and leaves the heading alone, and leaning while riding turns the physics' forward.